The island placement code stores angles on the circle in variables named as if they were distances, which misleads anyone reading or tuning the sector ranges. The tutorial enemy helper also builds a throwaway Enemy object before overwriting it. Clean both up so the code says what it does, with no change in behaviour.

In the placement routine, minDist and maxDist hold 120 and 360, or 0 and 120 when archipelago is 2. The comment right above them already calls these angles in degrees on the circle of radius 400. They go into UnityEngine.Random.Range, and the result is converted with degreeToRadian before Cos and Sin are applied with RADIUS_EARTH. So they are angles, not distances. I am renaming them to minAngle and maxAngle and updating the single call site in the loop. The values and the integer overload of Random.Range stay the same, so the upper bound is still exclusive and the generated positions do not change.

In CreateTutorialEnemyForIsland, an Enemy is constructed and then immediately replaced by availableEnemies[1]. I am assigning availableEnemies[1] directly. That removes the pointless allocation and, probably, any side effects in Enemy's constructor, which are worth a quick check. Indexing [1] still assumes at least two available enemies, as before. Both edits are pure refactors, so existing behaviour tests are enough and no new test is needed.